The ENCS3M model validation hard-codes hardware limits as bare numbers: the RS-485 RxTRG ceiling of 64, and the index range 8 to 10 for the RS-232 UART entries. These should come from the shared ENCS3M constants, so the checks stay in step with the device definition if those values ever change.

The validation currently rejects an RS-485 UART whose RxTRG exceeds 64. It then loops over uart_roms indices 8 and 9 (i from 8 while i < 10), giving those entries only the RS-232 baudrate check. The comment above the loop ties these numbers to uart_rom_count being 10. Both limits are literals repeated here, so a change to the device layout would silently desync the check. I will use Encs3mConstants.RxTRG_max for the RxTRG bound, Encs3mConstants.XR_uart_number for the loop start, and Encs3mConstants.uart_rom_count for the end. I assume these hold 64, 8 and 10, and I still need to confirm that in the constants class.

Behaviour should not change. A test should accept RxTRG 64, reject 65 with the RxTRG error, and check exactly entries 8 and 9 for RS-232 baudrate. The error text still hard-codes "(0-64)". Leaving it as is could mislead users if RxTRG_max ever differs from 64, so it probably should be built from the constant too. The loop still indexes uart_roms without a length guard, as its comment notes.